When a window prefab fails to load, the loading coroutines log an error and then keep going, calling LoadWindow with a null object. Separately, the font-style pass over a window's labels throws on any UILabel that has no font assigned. Both failures should be handled without exceptions.

In the two coroutine loaders, a null `ui` currently triggers `Helper.LogError` followed by `yield return 0`. That only pauses for one frame. Execution then resumes and reaches `holder.win = LoadWindow(ui, ...)` with `ui` still null. What I need here is `yield break`, so the coroutine ends right after logging. I also considered wrapping the rest of the method in an else block. I don't want that, because it adds nesting and the early exit shows the intent more clearly. After the break, `holder.win` is never assigned, so it keeps whatever it held before, probably null. Callers that read it may still need a look.

In the label loop, `label.font.dynamicFontStyle` is read even when a UILabel has no font, which throws. Guarding with `label.font != null` before the style check skips those labels and keeps the existing behavior for every label that does have a font. A test should cover a bad prefab path, where LoadWindow must not be called, and a window containing a label with no font.